A floor should only count as unlocked when every floor before it has a bronze record, not just the one directly below it. Today a player who skipped a medal lower down but scored well higher up can have a later floor treated as open. Such a floor should be labelled as needing more medals, and a saved position on it should fall back to floor one, so a fight starts there. Also, opening a chapter higher up after the list has scrolled down leaves the list out of place. It should spring back and show all of that chapter's floors.

IsFloorUnlocked in PlayerParameters returns true for floor one. For any other floor it looks only at the floor directly below: the floor must be within roundLists and the best solo score on floor - 1 must reach rounds[floor - 2].bronzeScore. So with bronze on floors one to five, a score just short on six and strong scores on seven, floor eight passes even though the chain is broken at six. A stored KOTT level of eight is then honoured when it should not be. I am changing the check to walk every earlier floor and fail on the first one that is past the round list or under its bronze score, then require floor <= rounds.Count. I am updating the doc comment to say "every floor before it". Checking the whole chain costs a small loop per call, which is fine for a list of rounds. It puts the rule in one place, so the menu label and the fallback do not each need their own copy of it.

The existing fallback test only set the current level to seven with no scores, which the old and new rule both reject. I am replacing it with a broken-chain case: floors one to five at floor × 1000 (probably each at or above its bronze), floor six at 5999, and high scores on seven and eight. The test should pin down four things. Floor eight's name ends in "(more medals needed)". Floor one is selected. The stored level resets to one and chapter one is open. After OnFight and picking a character, the menu game's round is 1.

The scroll bug is separate. With floors one to nine cleared and level ten, the list scrolls so chapter three is open and the scroll panel's local y is positive. Opening chapter one should bring the list back, with every FloorMenuItem in its floorsPanel active. Where that fix belongs in the scene's scroll handling still needs a look.